The supplier orders area has no automated test, and a few paths in it break when driven end to end. Adding a line to an order by typing a full product code fails because the quantity field starts empty. The reels order screen and the order generation screen fail when a product has no entry in their lookup maps, and the purchases-by-product map probably has the same fault. I want these screens fixed and one test that covers the whole order lifecycle, so that regressions in ordering, supplier changes, order control, generation and reels get caught.

The test class already drives a fresh company through suppliers, products and purchase documents by raising private handlers and answering modal dialogs with typed callbacks. Supplier orders are not exercised at all. The orders list behaves differently from the screens tested so far: its Show_Data ends by showing a pop-up menu, and ContextMenu.Show blocks until the menu is dismissed. While it waits, no timer ticks, so a timer-based closer cannot reach it, but Application.Idle does fire. I will keep a shared list of the menus the test opens. A CloseMenus handler on the idle event reads each menu's private Wnd field through reflection and hides it if it is visible, which has the same effect as pressing Esc. NewCompany registers this handler only when the list is empty, so it is hooked again on every call until a test has added a menu to the list.

When a callback inside Answer throws, the dialog stays open and the only symptom is a hang or a confusing failure later. I will wrap the action so it writes the form name and the exception to the console and then rethrows. The failure behaviour stays the same, but the cause becomes visible.

Driving the screens shows real faults. PCFF24_AddItem multiplies by sQuant when a product is picked, and sQuant starts with no numeric value, so the pick fails on an empty string. Setting sQuant.Text to "0" during setup fixes this. In PCFF81_Enc_Bobines, PCFF50_Gera_Encomenda and PCFMAP_290_Compras_Produtos, the code uses IIf(dict.ContainsKey(k), dict(k), default). IIf evaluates both branches, so the lookup throws KeyNotFoundException whenever the key is missing, which is exactly the case the guard is meant for. The short-circuiting If operator is the correct fix. I will apply it there and in btnOrder_Click as well, where IIf would read the cells of the current row even when there is none. There may be other IIf calls guarding lookups in the project, and those still need checking.

The test needs two helpers. AddOrderLine fills PCFF24_AddItem by invoking sProduct_KeyDownEvent with Enter, sets the quantity and price, and saves. OrderRow sorts the list by sequence number, selects the row whose column 3 matches the order number, asserts that it found it, sets mGridActive and mFunction, and raises the double click. The modify-header step invokes PCFF11_Nova_Encomenda's btnOK_Click on the PCFF22 form, because the handler is declared on that type.

The test should pin down the following. The first order has number 1, two lines, a total of 86.1 and status A. After the remarks edit, E_OBS_1 reads URGENT. After setting quantity 5 and deleting the second line, one line remains and the total is 61.5. The supplier change moves both the header name and the lines to F002. In order control, one pending line of 5 is shown, and closing it sets the order to C. Generation, after raising P_STK_MIN to 4 and recording a purchase of P2 from F001, creates an order for F001 with 3 units in item record 3, because record 2 is the deleted line. Deleting order 2 leaves one order and one line. A reel of 100 from F002 offers one row and opens a new order prefilled with F002.

The edge cases come from the engine's record layout. Deleted records keep their positions, so the assertions name record numbers explicitly. The generation dialog and the reels dialog must close themselves inside their callbacks, and the menus of the temporary PCF280 list are closed directly.